The stat clamps for aircraft parts are hard-coded numbers spread across the part data classes. The body limits on health, damage reduction and primary and secondary weapon counts, and the wing limits on speed and evasion, are repeated inline. Tuning a bound means hunting through each class. I want every part's min and max limits to live in one shared place, so balancing is done once and stays consistent.

Right now AircraftBodyData clamps TotalHealth to 1–5000, DamageReduction to 0–0.5, and both PrimWpnAmount and SecWpnAmount to 1–4. All of these are literals. AircraftWingsData does the same for movement speed and the evasion values. The doc comments explain why some bounds matter. The 0.5 cap keeps the 1 − reduction divisor in Resistance at or above 0.5, and the health floor keeps health from ever being zero. If these numbers are scattered, someone can easily change one copy and miss the other, or break the divisor guarantee without noticing.

I'll point the clamps at named limits on GameCore, which the project probably already uses as a central place for game-wide values. The two weapon counts will share one pair of limits, because they use the same range today. The values need to stay exactly the same: 1 and 5000, 0 and 0.5, 1 and 4. Health and reduction are floats and the weapon limits are ints, because Mathf.Clamp has an int overload. The wings class gets the same treatment.

A test should check that each accessor still clamps at the old bounds. In particular, DamageReduction must never exceed 0.5, TotalHealth must never go below 1, and the weapon amounts must stay between 1 and 4.